When several requests need encryption at once and no key is held yet, each of them calls RequestKey in turn behind the semaphore. The result is redundant key requests, and later keys overwrite earlier ones. Concurrent callers should share one key request.

Today the EncryptKey null check happens before _requestKeySemaphor is awaited. The semaphore only serialises the RequestKey calls. Two callers that both see null will queue up, and each of them requests a key after the other, so EncryptKey gets assigned twice. The fix I want is a second null check inside the try, after WaitAsync. A caller that waited behind the first one then finds the key already set and skips RequestKey. The outer check stays as a cheap fast path, so callers that find a key never touch the semaphore. I prefer this to widening the lock around the whole request path because that would needlessly serialise normal traffic.

The same pattern appears at a second site later in this file and in another file. I'll patch all three identically and rewrite the explanatory comment to describe the new behaviour. If RequestKey throws, the key stays null and the finally still releases, so the next waiter will retry, which seems right. A test should fire concurrent encrypted requests with no key and assert that RequestKey runs once.